Push notifications only work if someone adds the push manager by hand. The current check even builds one in the level scene itself. Starting the game from the Main menu should set up OneSignal with our app ID, an opened-notification handler, and in-focus display as a notification.

Right now the only coverage of J51 is a level test. It starts a run, creates a GameObject with a `PushNotsManager`, steps one frame, and then checks `OneSignal.builder.appID`, `notificationOpenedDelegate` and `inFocusDisplayType`. That proves the component works once it exists. It says nothing about whether the shipped scenes contain it, and probably they do not. Adding it to a level would run the setup on every run. The Main menu is the place the game boots from, so I'll put the manager in that scene. I still need to check how it behaves when the menu is reloaded, because a second initialisation might matter.

The test moves to the host tests. There it only does `Boot("Main")` and asserts the same three values: the `"YOUR_ONESIGNAL_APP_ID"` string, a non-null opened delegate, and `OSInFocusDisplayOption.Notification`. The old level test goes away. Several garage tests switch `spannerShopCanvas` or `kitBoxCanvas` off before pressing a buy or open button. After the scene edit I expect those canvases to start inactive, so I'll drop those lines. The tests will then show that the press really opens each canvas, but I must confirm the canvases do start closed.